When 5-axis limit testing is enabled and none of the candidate piston configurations passes the axis checks, the elaborator carries on with zeroed piston values instead of stopping. It should fail with the axis-limit error message so the user learns the piece cannot be machined.

In both places a loop walks the piston configurations by index `n`. It breaks on the first usable one and copies its values into the result, for example `gDouble15`/`gDouble16` from `Z_1`/`Z_2`. If the loop runs past `npist` with nothing usable, the code just falls through. The comment after the second loop says the values stay 0 in that case. With `_tecno.EnableTestLimit5Axis` on, running out of configurations means every one failed the limit checks. Continuing then produces a result built from zeros, which is wrong.

I'll add a branch inside each loop for `n >= npist` while the flag is set. It sets `errorMessage` to `_lang.GetMessage(102)` plus `_axisLimit.ExtraLimitInfo` and returns null, the same way other failures report. When the flag is off I leave the old fall-through alone, so non-5-axis behaviour does not change. I still need to check that callers handle a null return. Tests should cover all configurations failing with the flag on, which must give the error, and with the flag off, which must give the zero-filled result as before.